Across the game scripts, boolean checks are written by first storing `true` in a local variable and then comparing a flag against it. Examples are the Korea-version check, the sound-effect check, mission-complete checks and the random-bike eligibility check. The local names are often misleading (for example `isKoreaVersion` used to test mission completion). This makes simple conditions hard to read. The checks should read directly, and behaviour must not change.

In PopupRandomMoto, getPossibleMotoInfo sets a local `possibleRandomChoice = true` and adds a bike only when `canRandomSelect == possibleRandomChoice`. Countdown sets `isKorea = true` and tests `ComData.isKoreaVersion == isKorea`. Comparing a bool to a local that is always true gives the same result as testing the bool itself, so both locals are noise. The same pattern shows up in other scripts under names like `SAVE_TRUE`, `flag`, `boolValue` and `isPlayer`. Some of these names hint at a meaning the comparison doesn't have, such as `isPlayer` guarding `soundEffect`. I'll delete each local and test the flag directly.

Elsewhere there is a negated form: AudioPlayMoto's `soundEffect != ComData.soundEffect` becomes `!ComData.soundEffect`. Each rewrite needs to keep its polarity exactly. I'm not inventing named constants, because that would only move the noise somewhere else. A test can confirm the filtered bike list still contains exactly the `canRandomSelect` entries, and that the countdown picks Korean or English text from `isKoreaVersion` as before.